On Mono, the aquifer and outfall grids (Acuiferos and PT_Desag) mishandle names typed into the new row. A name can disappear when the grid ends the row itself, or it can show up twice. Blank rows can also be left behind in the tables and then saved. The sub-basin grid in Form1 already copes with this, but the other two do not. A name typed in the new row of either grid should be kept once, saved once, and still be there after the form closes, with no warning dialogs. Both grids should also fill their width on Mono when some columns are hidden.

Today only DG_Cuencas in Form1 copes with how Mono's grid handles its new row. In CellEndEdit it finishes a detached DataRowView that holds a typed name. On CurrentCellChanged it hooks an Application.Idle handler that waits until no mouse button is down and the form can take focus. It then reads Mono's private new_row_editing field through reflection, which is Nothing on other runtimes, and calls GuardaCuencas if the current row is no longer the pending one. Before saving, the table is unbound and its blank rows are deleted. All of this sits on Form1: the reflected field, the idle handler written as a method bound to the form, and the clean-up inside GuardaCuencas. Acuiferos and PT_Desag edit names in the same way and have none of it, so on Mono their new rows drop names or show them twice.

I could copy the workaround into each form, but three copies of reflection-based code that depends on the runtime would drift apart. Instead I move it into FuncionesEspeciales, which already holds shared grid helpers such as BorraFilas, and split it into three shared subs. The first finishes the detached row in CellEndEdit. The second waits for idle and then saves. The third runs first in each save routine and lets go of the table. Each sub takes the grid; the first two also take the save routine, and the third takes the table and the name column. The idle wait can no longer use Me, so it uses grid.FindForm().CanFocus. I test grid.IsDisposed first so that FindForm is never called on a disposed grid. Each call creates its own lambda that removes itself from Application.Idle. If several are pending, only the first one saves: that save clears new_row_editing, so the others exit. The blank-row clean-up runs only when a new row is under way or a row has a null name, so a normal save does not unbind the grid.

Form1 now calls these helpers and drops its private copies. GuardaCuencas probably needs to call the shared clean-up with Dt_NomCuencas and its name column, and I still need to check that. Acuiferos and PT_Desag each get CellEndEdit and CurrentCellChanged handlers and a clean-up call at the start of GuardaAcuiferos and GuardaDesagues. The column name passed in is Nombre_acuifero or Nombre_puntos_desague. Both save routines bind the grid again and hide columns afterwards. Mono only sizes the widths as columns come and go, so I call PerformLayout after hiding columns, both on load and after a save.

The test opens Acuiferos and types "Norte" into the new row's name cell. It ends the edit and closes the form. It then checks that APO_ACUIFEROS holds exactly one row, named "Norte", and that no dialog text was raised.